When an AI picks among its usable actions by range, an action with range 0 (like a self-restore) always wins because its bonus becomes infinite. This shadows a ranged skill that fits the current distance, such as a rush at range 8 when the target is 7 away. Range 0 should get no bonus.

The loop scores each candidate in curCanUseActionList as the absolute gap between fDis and actionRange, minus 1/actionRange, and keeps the lowest disOffset. When actionRange is 0, float division gives infinity, so the score is negative infinity and that action beats every other one regardless of distance. I'll make the bonus conditional: 1/actionRange when the range is above zero, otherwise zero, so a range-0 action is judged only by how far fDis is from 0. I'm not dropping the bonus altogether, since it still breaks near-ties between ranges, and I'm not clamping the range, which would invent a range nobody set. The comment about zero range needs rewording too. A negative range would also get no bonus, which seems fine.

The skill-attack node scores its skills the same way (icha against mindis), so I'll apply the same guard there. A test should spawn the chieftain 7 away, run BevNodeAttactSkill.Evaluate, and check that it casts rush 2001 rather than restore 3002.